Several test fixtures each carry their own copy of the code that walks the MDI menu, clicks an item by name and checks that the form opens inside MDI. The update check in the online tests goes through yet another helper. The copies have already drifted: some only search the first MenuStrip, and their comments differ. I want one shared way for every fixture to click an MDI menu item by name and open a form from it, so a fix or change lands in one place and the tests stay uniform.

OnlineTests defines its own shared MenuItems, which flattens a ToolStripItemCollection recursively, and its own OpenFromMenu. OpenFromMenu takes the first MenuStrip on DefaultForm("MDI"), finds the item by Name, and invokes the non-public ToolStripItem.OnClick through reflection. It then asserts that the named default form is visible and has MDI as its MdiParent. Jobs1Tests and ReportsTests have near-identical copies. EventsTests has its own Menu sub. The update test in OnlineTests instead calls StartTests.MenuClick(mdi, "ToolUpdateApp"). That makes four ways of doing one thing.

I am moving the work into the shared Driver module, which already holds the start-up helpers. It gets a public MenuItems, a Menu(item) that only performs the click, and an OpenFromMenu built on Menu that keeps the visible-inside-MDI assertion. Keeping the bare click separate matters because ToolUpdateApp opens no MDI child, so the assertion in OpenFromMenu would not fit it. Menu searches every ToolStrip on MDI rather than only the first MenuStrip. That covers a toolbar item as well, and still reaches hidden items, since calling OnClick runs the handler whatever the item's visibility. If two strips hold an item with the same name, the first match wins. A missing name makes First throw, which is a clear enough failure in a test.

Once the Driver versions exist, the per-class copies must go. OnlineTests, Jobs1Tests, ReportsTests and EventsTests all drop theirs. ReportsTests' System.Reflection import probably becomes unused. The update test switches to Menu("ToolUpdateApp"). Whether the other users of StartTests.MenuClick should move over too still needs a look. The existing menu-driven tests should pass unchanged and confirm the move. The update test should still pin down that the updater is fetched from the set address and saved beside the program.